A fresh ear measurement can start on the wrong test data line. After a stopped or earlier run, the line is still chosen from the old step index, so results land in the wrong slot. Separately, a failed device command during the measurement is not reported to the user the way hardware errors are. Every run should start on the first line, and command failures should produce a clear message.

At the start of the run, after clearing IsStopped, the code picks testDataLine from LeftTympTestDataLineList or RightTympTestDataLineList using subIndex. Only after that does it call InitMeasurement, which by its own comment resets SubIndex to 0 and puts the after-measurement pressure back to the start pressure. So the lookup probably reads whatever index the previous run left behind. The fix is to call InitMeasurement first and only then choose the line for the ear side, so it always comes from index 0. I would rather move the existing selection than zero the index by hand, because InitMeasurement already owns that reset. ClearTestDataLines stays after the selection. I still need to confirm that subIndex really is the field behind SubIndex.

The measurement block catches HardwareErrorException but not CommandFailedException. I plan to add a catch for it. When the low 16 bits of ErrorCode equal 0x0008, it builds an Error with High priority and the exception, and sets errorCode to 3 for 0x02020008 or 4 for 0x02010008. Other codes with that low word are still reported, with errorCode left at its default. Any other command failure goes out as str_Unknow_Error with the raw code. Tests should pin down that a second run after a stop writes to the first line, and that each of the two full codes maps to its own errorCode.